When a player renames their nick, the client always deducts a fixed 500 Masonry after the server confirms success. The popup shows the cost from configuration instead. When that configured cost differs, the local balance drifts from what the player was told. The deduction should match the price displayed.

In the rename success handler on PlayerInfoPlane, after the error check, the client subtracts a hardcoded 500 from UserPlayer.Instance.Masonry. It then parses the response and sets both the displayed text and UserPlayer.Instance.Nick from the server's "text" field. The popup probably reads the cost from the "name_change" variable through ZhLanguage.GetVariable. If that value is anything other than 500, the local balance diverges from what the player saw. My fix reads the same variable and parses it with FontTool.tryParse, so the two can never disagree. The popup and the handler then share one source of truth, and I don't need another constant to keep in sync.

Edge cases: I should check what FontTool.tryParse returns for a missing or non-numeric variable. If it returns 0, a misconfigured entry silently makes renames free on the client side. I also still need to look at the popup code to confirm it uses exactly "name_change". A test should set that variable to a non-500 value and assert Masonry drops by that amount after a successful response.